The test suite has no coverage of the licensing flow. Today nothing confirms that starting a trial stores a licence, or that the add-in stays disabled when neither the trial nor the stored licence is accepted. The test should not touch the user's profile and should leave no licence behind. Separately, the migration test pins the add-in version to "1.1.0", so it fails on every version bump even though migration logic hasn't changed.

The migration test asserts that `Helpers.Helpers.GetVersion()` equals "1.1.0" between its `MigrationNeeded` and `CheckIfNewerDocument` checks. That assertion has nothing to do with whether a workbook needs migrating, and it breaks on each release. I'm dropping it and keeping the two migration assertions. For licensing, I'm adding a test that works only through `LicenseHandler`'s public surface. It calls `StartTrial()` and then `GetActiveLicense()`. It asserts that `IsFirstTimeRun()` is now false, that the stored licence has the same `LicenseCode` as the trial, and that `IsValidLicense` refuses both. The add-in therefore stays disabled. I'm only checking the outcome, not how validation decides it.

Because the test writes real state, I set the static `useLicenseKeyFile` to true first. The code then goes beside the add-in, in the test output, rather than into the user profile, so a developer's own installation isn't disturbed. Cleanup goes in a finally block. It removes the active licence via `Remove()` and resets `useLicenseKeyFile` to false, so a failing assertion can't leak a licence file or the flag into other tests. The flag is static, so running this in parallel with other licensing-dependent tests could interfere. It probably deserves a look if such tests are added later. The new `RalteTra.Licensing` using is the only other change the file needs.